Some callers, such as UIShootout and UIStoreTierView, pass named arguments (parent, id, box, title, style) to UIText.Create, and those names don't match the current parameters. Other callers want to make a text node with no style and set TextStyle later. Both kinds of caller should compile and work.

Right now UIText.Create takes _Group, _ID, _Rect, _Text and _Style, then optional _PixelPerfect and _MaxLines. A call that names its arguments parent:, id:, box:, title: or style: won't compile against those names. UIButton.Create already uses parent, id, box, title and style, so those callers probably copied that convention. I'm renaming the first five parameters to match, not editing every call site. Positional callers keep working because the order and types stay the same. I'm leaving _PixelPerfect and _MaxLines as they are, since the named callers only use the first five.

I'm also adding a four-argument overload (group, id, rect, text) that forwards null as the style. That leaves the node on UIStyle.none until the caller sets TextStyle. With only four arguments there's no ambiguity with the longer overload, because style has no default. I still need to check that the instance Create handles a null style cleanly. A test should build the text both ways and check the named-argument callers compile.